The test helper `Route.Kill` only switches off enemy colliders. Real kills from the fire button also destroy the enemy. Because of that gap, route and level-clear tests can pass against an enemy state the game never reaches. Kill should copy a real kill, including when the enemy is actually gone.

Right now `Kill` takes up to `count` `CapsuleCollider`s on active children of `groups[wave]` and sets each one to disabled. Nothing else happens. The firebutton path also calls `Destroy` on the enemy. Any logic that counts living enemies or watches for destroyed objects therefore never sees a helper kill, so a test can show a subpart advancing or a level clearing on a bare collider flag. The neighbouring tests now check that disabling a collider alone leaves the subpart inactive, and that a crate only clears the level once destroyed.

I'll make `Kill` disable the collider and then `Destroy` its game object. The collider lookup should include inactive children (`GetComponentsInChildren(true)`) so enemies in a hidden subpart are counted too. `Destroy` is deferred to the end of the frame, so I'll call `Host.Step()` inside `Kill`. Callers then see the enemies already gone and don't each need their own step. Tests should pin down that one `Kill(0, 1)` advances the subpart while a disabled collider alone does not.